The live stream status checker keeps its polling timer in a field called timer2. The name says nothing about the timer's purpose, and the "2" suggests a sibling timer that does not exist in the class. Readers of the locking and rearm logic have to work out for themselves that this is the single one-shot poll timer. The field and the comments that refer to it should carry a name that says what the timer does, so the timer's lifecycle code is easier to follow and review. Behaviour must not change at all.

The class holds one System.Threading.Timer in a private field, timer2. Every access goes through timerLockObj. One method creates the timer when it is null, and its callback first sets the thread culture through OBRINIXUtil.SetCurrentThreadCultureInfo. Another rearms it as a one-shot with Change(dueTimeMilliseconds, Timeout.Infinite). A third parks it with Change(Timeout.Infinite, Timeout.Infinite). timerRelease stops it, disposes it and sets the field to null, so a poll already in flight finds the field null and does not rearm. The only problem is the name. It reads like one of a numbered series, but this is the only timer, and it drives polling. I am renaming it to pollTimer.

This is a pure rename, so I am not restructuring anything. I am not merging the stop and release paths, and I am not changing the lock object or the one-shot arming pattern, even though those could be tempting to touch. Mixing a rename with logic changes would make review harder in code that is sensitive to races. The summary on timerLockObj and the summary on timerRelease both name the field in prose, so I update both to keep the comments accurate. Every read, write, null check, Change call and Dispose call switches to the new name together.

The field is private, so nothing outside the class should reference it. A project-wide search for timer2 is still worth running to catch reflection, other comments or documentation that might mention it. Afterwards the build must still succeed and no occurrence of timer2 should remain in this class. No new test is really needed. Any existing tests around start, rearm, stop and release of the checker should still pass unchanged. In particular, they should still show that release followed by a pending callback does not rearm the timer.